Several test classes carry their own private copies of the same small helpers: one that clicks the centre of an immediate-mode GUI button found by its text, and one that checks whether the main camera stands on a given screen. These copies have to be kept in step by hand. I want one shared copy in the common test base that every test class can use. The phone-menu tests also click buttons, but near the right edge rather than the centre, and that variant must stay clearly distinct so nobody mistakes it for the shared centre click.

Right now the phone-menu test class has, among others, two private static helpers that matter here. `ClickGui(text)` takes the rect of the first `Engine.GuiDrawn` record whose kind is "Button" and whose text matches, then clicks at `r.xMax - 10`, flipped against `Screen.height`. `CameraOn(screen)` compares the main camera's x position with the named object's x. Other test classes have near-identical copies. Two scenes test classes define a `ClickGui` that clicks `r.center`. A second phone test class defines its own `CameraOn`. The online test computes the same centre point by hand from rect x, y, width and height.

I am moving the centre-click helper and `CameraOn` into the shared test base as protected statics. That base needs `System.Linq` for `First`, and it calls `Player.Commands.Click` explicitly. After that the local copies can go, and the online panel's `Click` can call the shared helper and still wait afterwards.

The catch is this file. Its `ClickGui` means something different. The comment says the menu's own buttons lie behind the picker's middle and GUI clicks reach them too, so a centre click would land on the wrong button. If I leave the private static under the same name, it hides the inherited one. That would compile, but the same call would mean "right end" in one class and "centre" in every other, which is easy to misread and easy to break if someone later deletes the local copy thinking it is a duplicate. Switching these calls to the centre click is wrong for the reason the comment gives. So I keep the behaviour and give it a name that says what it does: `ClickGuiAtRightEnd`. Then I update each call site: the phone name, "Keyboard", and "SecondPhone". The local `CameraOn` is identical to the shared one, so I drop it and let the inherited one take over. Its few callers in this file need no changes.

Nothing about the tests' behaviour should change. The right-end clicks still hit the phone entries and the keyboard option. The classes whose old local `ClickGui` clicked `r.center` get the same centre click from the base. The online `Click` now takes the centre via `r.center` instead of computing it by hand, then still runs "wait 0.2". The check is that the whole suite builds with no hiding warnings and that the phone connect, keyboard-switch and second-phone scenarios pass as they did, which shows the right-end click still reaches the picker and not the button behind it.